Aborting a process instance through pwfdtpiabort does nothing today. It only answers NotSupported, so callers cannot stop a running instance or withdraw its pending work. It should abort any instance that has not already ended, also abort its open work items, and give clear answers for an unknown instance and for one that has already completed or been aborted.

Right now executePrivate just sets AVErrCode to WFData.NotSupported. I first read prcinststate from wfprocessinstance for AVProcessInstanceId. If no row comes back, I answer NotFound. If the state is already StateCompleted or StateAborted, the instance has ended and aborting makes no sense, so I answer InvalidState. Any other state counts as abortable, including a new instance that was never started. I move the instance to StateAborted through WFData.SetInstanceState and pass it the current state. That keeps state changes on one path instead of writing prcinststate directly, and it probably matters for whatever that helper records.

The instance's work items also have to end. Only items still in StateNew count as open, which matches what the assign, reassign and unassign procedures treat as open. I set those to StateAborted and stamp ended with DateTime.Now. Items that are already finished stay as they are. Tests should cover an unknown id, an already aborted or completed instance, and a running instance whose open items become aborted while its completed items are untouched. A follow-up test should check that pwfdtpireactivate can run the aborted instance again.